The game-type enumerations are being consolidated into one set of subtype definitions, and the old storage, terrain and decorative type enums are going away. This restaurant and terrain management code still refers to the old enums everywhere: refrigerator setup, restaurant separators, gold collectible regions, the XP sign, terrain plot unlocking, per-terrain purchase extras and wall decoration placement. Once the old enums are removed it will not compile. It needs to use the consolidated definitions, and every branch and lookup must keep behaving exactly as it does today.

Right now this class compares entity subtypes, plot IDs and terrain IDs against members of three older enums: SCStorageType, SCTerrainType and SCDecorativeType. It always casts them to uint or int first. SetupStorages looks up refrigerators through the storage enum. The separator placement and removal code fetches terrain entities of the restaurant-separator subtype. The collectible code picks the gold stand region when the type matches the gold collectible member. UpdateAchievements looks up XP signs by entity ID. The plot-selection loops, CheckAndUnlockCommunityTruckPlot and the post-purchase terrain handler all branch on garden office, garden ring, community truck plot, garden kitchen and beach cabin. The decorative placement path tests wall, pillar and special-pattern subtypes to decide how to confirm placement and which purchase event to send.

The problem is the enum reorganisation, not a bug in the logic. The subtype enums are being gathered under consistent plural names, and other files are moving the same way. The object manager is moving to the new terrain subtype names as well, and the food-truck code is dropping the nested SCDefs entity IDs. Once the old enums are deleted, every reference here breaks. Member names like eSCTerrainTypeGardenOffice and eSCDecorativeTypePillar are kept as they are, and only the enclosing type changes. So the right fix is a mechanical requalification at each use site, with no change to the conditions around them.

A C# using alias for an enum only reaches the one file that declares it. The only other option would be to keep the old enums as duplicates next to the new ones. That leaves two sources of truth whose values could drift, which is exactly what the consolidation is meant to remove. So I'll point every reference at the new types and leave the old ones for removal.

The real risk is the numeric values. These casts are compared against subtypes from entity config, plot IDs from the terrain plot config, and group IDs passed to SCTerrainUnlockManager, so those values are probably persisted or data-driven. I have to confirm that each member keeps the same value in its new enum as in the old one: refrigerator, restaurant separator, gold collectible, XP sign, the garden and beach plots, community truck plot, and the wall, pillar and special-pattern decoratives. If one shifts, nothing fails at compile time, but saved layouts and unlock state would quietly map to the wrong things. UpdateAchievements passes a terrain subtype member to GetGameObjectsOfEntityId. That is unusual, so the value of that member matters more than its category there. The odd casing in eSCTerrainTYpeCommunityTruckPlot has to be kept exactly, or the name won't resolve.

Beyond this file, every other reference to the retired enums needs the same treatment before they can be deleted. That includes the load path in the object manager, the tutorial steps that use the farm and special subtypes, and the food-truck manager's entity IDs. A project-wide search for the old type names should come back empty before the old definitions go. The food-truck and tutorial changes also rename members, not just the enclosing type, so those need a closer check than this file does.

For verification, the build is the first gate. After that I want a check that each new member's numeric value equals the old one for everything this class uses. I also want behavioural coverage of the paths most tied to saved data. The community truck plot should unlock once the user level reaches the configured level. Buying the garden office should still create the catering truck. Placing a wall decorative or a vertical special pattern should still send the same purchase event type as before.